Three or more engine test classes each carry their own copy of the same scaffolding. Each emits an empty program into the test output folder, starts an AppDomain with it as the entry assembly, and passes jobs in with assertion text carried back across the boundary. The ImageProcessing tests also build a 24-bit BMP header by hand. The copies have already drifted: different host exe names, and only some manage a temp folder.

I want one shared way to run a job in a named engine domain, with an optional per-domain temp folder and a common BMP builder. Fixes should then land once.

Today ImageProcessingTests has a private InEngine. On first use it checks for EngineHost.exe in the base directory. If the file is missing, it emits one with AssemblyBuilder: a sealed type whose Main just returns. It then creates an AppDomain named "engine" with the same ApplicationBase and runs that exe so the domain has an entry assembly. Each job is stored with SetData and run through DoCallBack on RunJob. RunJob rewraps any exception as an InvalidOperationException carrying the full text, because assertion exceptions do not cross AppDomains. MainProcessTests does the same with MainProcessHost.exe and a "mainprocess" domain. It also sets a "dir" temp path and deletes it on ProcessExit. The pipeline tests repeat it again with PipelineHost.exe. The reason for all of this is real: the engine finds its native libraries and the GPU-info helper relative to the entry assembly, and a test runner does not provide one. But it is copied code, not a design.

I am pulling it into one internal static class with Run(name, job), which keeps a dictionary from name to AppDomain. All domains share a single emitted EngineHost.exe. A separate exe per class buys nothing, because the exe only exists to be an entry assembly in the output folder. The domain name still keeps state apart: "engine" and "mainprocess" stay distinct domains, so statics such as s_versionCheck here, and MainProcess's singleton elsewhere, do not leak between classes. I considered one global domain for everything. I reject it because MainProcess.getInstance and the preference setup would then be shared by tests that currently assume a fresh engine of their own.

The temp folder becomes a general per-domain feature rather than a MainProcessTests detail. Every domain gets a "dir" under the temp path, made unique with a GUID. A Dir property inside the domain creates it on demand, and the folder is deleted when the test run's domain unloads. Domains that never ask for Dir never create anything. The delete swallows IOException, and Directory.Delete on a path that was never created ends up there as well.

BMP construction moves too. Bmp(width, height, bits) returns a bottom-up BITMAPINFOHEADER image with zeroed rows starting at 54, and rows padded to four bytes with ((width * bits / 8 + 3) & ~3). For 24 bits that is the same stride as the old (w * 3 + 3) & ~3. Here I then recover the stride as (bytes.Length - 54) / h and fill each pixel as before. One edge case: that division assumes h is not zero. The old code simply looped zero times, so a zero-height call would now throw. The callers here pass positive sizes, but it is worth keeping in mind.

What else changes: the System.Reflection and Reflection.Emit usings go away from each test file, and each InEngine becomes a one-line forward with its own domain name. MainProcessTests swaps its static s_dir for the shared Dir, and the pipeline tests get the same treatment. Any stale MainProcessHost.exe or PipelineHost.exe left in output folders is harmless. I still need to check how the test collections run in parallel, since the shared dictionary and the exe emission are not guarded.

For tests, the existing ImageProcessing, MainProcess and pipeline suites are the check: they must pass unchanged in behaviour, which shows the native libraries still resolve from the emitted entry assembly. A failing assertion inside a domain should still surface with its original message text. The BMP fill should put (b, g, r) at the same offsets as before, and MainProcess's files should still land in a per-run temp folder.